When several Exchange/Office 365 calendar timelines load together in the day view, each timeline has to get back exactly one result containing only the calendars it is set up for. This matters most when two timelines use the same account but different calendars, for example one for "work" and one for "home". If the results are merged, repeated, or given to the wrong timeline, the day view shows the wrong events.

The Exchange calendar day-view loader is reached through `DayViewLoaders[ExchangeCalendarLoaderPluginConstants.TimelineTypeName]`. Its `BeginLoad` receives a dictionary of timelines, a date range and a callback. The callback gets `KeyValuePair<Timeline, DayViewLoadResult>` results. The existing tests cover only one timeline that subscribes to several calendars, such as `Office365("token-1", "work", "home")`. Nothing yet pins down the case where two timelines in the same load share a token but select different calendars. I need to check how the loader groups work inside a load. If anything is keyed by account or token and not by timeline, one timeline could receive the other's calendars, or a timeline could be reported twice. The Google calendar tests already cover a multi-timeline load, so I follow that pattern here.

The test builds `work` and `home` timelines on "token-1" and passes both to one `BeginLoad`. A `CountdownEvent(2)` waits up to 30 seconds for two callback invocations, and the results are collected under a lock. The test then asserts two things. The results hold exactly `(work, "Work")` and then `(home, "Home")`, in that order. Each timeline's activities also resolve to a single distinct group display name. That check catches duplicated reports, missing reports and mixed calendars. The order assertion may need revisiting if the loader ends up reporting timelines concurrently. If this test fails, whatever part of the loader code is responsible has to be fixed before it can pass.